When an explorer bar's settings are restored from a saved layout, the notification badge settings, the scroll bar look, and the choice of large navigation overflow button images are not brought back. Loading a layout should restore every saved setting, so the control looks and behaves the way it did when the layout was saved.

The method copies fields from the `streamer` object back into the control: the navigation group settings, `scrollbars`, `showDefaultContextMenu`, `stateButtonCheckStyle`, `style`, `useLargeGroupHeaderImages` and `viewStyle`. It then calls `VerifySelectableControlStyleSetting`. The streamer probably already carries `notificationBadgeSettings`, `scrollBarLook` and `useLargeNavigationOverflowButtonImages`, but nothing here reads them back, so those three settings silently revert on load. I will assign each one next to the setting it belongs with. I use the public properties `NotificationBadgeSettings`, `ScrollBarLook` and `UseLargeNavigationOverflowButtonImages` instead of writing the backing fields, because those setters probably hook up change notification or invalidate layout, and the plain field copies used for the other settings would skip that.

Two things still need a look. First, the serialization side must actually write these three values, or restoring them does nothing. Second, a null `notificationBadgeSettings` from an older layout must be handled by the property setter. A test should save a layout with non-default values for all three settings, load it into a fresh control, and check that each value round-trips. It should also load an older layout without these values and confirm the control still loads.